When a subscription renewal is removed, the refresh step in Syndromes looks up the service's split item through its own hand-built MySQL connection instead of the project's usual parameterised query helper. The lookup should go through the same shared path as the other database queries so connection and database-name handling stay in one place.

Inside the Refresh_Katakermatismos_Values branch, the code opens a new MySqlConnection from MainForm.DEM_Conn.ConnectionString. It runs a SELECT of nr01_eidous_katakermatismou from m0_syndromes_yphresies with an @ID parameter, and turns the scalar into a string for Calc_Them. This is the only spot here that handles the connection and table name itself. The other queries probably go through RETURN_TABLE_PARAMS with the [DEM_DB] placeholder and positional @p0 parameters, which resolve the database name in one place. I will replace the block with a single RETURN_TABLE_PARAMS call, using [DEM_DB].m0_syndromes_yphresies, @p0 bound to KWD__YPhresias, and the table name "Eidos". Then I read Rows(0)(0).ToString. The loop over the refresh rows that calls Calc_Them stays as it is.

One difference needs attention. Convert.ToString on an ExecuteScalar result with no match gives an empty string, but Rows(0) on an empty table throws. KWD__YPhresias comes from the service being edited, so a row should exist, but I still need to confirm that. A test should check that the split item Calc_Them receives for each year matches the old lookup, and it should cover a service whose split item is NULL.